The geometry-to-GraphicsPath converter calls helpers whose names say nothing about what they do: one short name converts a point in one place and a matrix in another, another appends a path segment, and another logs an unfilled figure. Each conversion has to be looked up before this code makes sense, and logging is split across several entry points. I want these calls to use the project's descriptive conversion and trace-logging helpers, with the path output left exactly as it is.

Today `ToGraphicsPath` builds a `PathGeometry` from the input and sets `gdiPath.FillMode` through an extension on the fill rule. It walks each figure and calls `DrawingHelper.cys` when a figure is not filled. It starts a GDI+ figure at `figure.StartPoint.bil()` and chains the segments through `pathSegment.bij(startpoint, gdiPath)`, where each segment returns its end point. The geometry transform goes on once at the end through `Transform.Value.bil()`, and only when that transform is non-null and not the identity. The overloaded `bil` is the worst of it, because the same name hides both a point conversion and a matrix conversion. I am switching to `ToPointF` for points and a GDI matrix conversion for the transform, renaming the segment appender, and calling the fill-rule conversion as a plain static call. The unfilled-figure message goes to `Logger.WriteTrace`, the same place the other converters now log.

This cannot be done in this file alone. The brush and drawing code are being moved to the same names, and other callers of the old helpers probably need a look too. `WriteTrace` currently takes a plain `object[]`, so it needs `params` before a message-only call like this one will compile. A test should pin down that the output does not change: the fill mode, the start and segment points, closed figures, the transform applied to a non-identity geometry, and an identity transform still being skipped.